The scripted play harness cannot yet exercise several dev tools the way a developer would. Drags are always plain left-button drags with no modifier key held, so a camera rig that turns on an Alt-drag never sees it. There is no way to scroll the mouse wheel. A tool's inspector fields can only be set when they are public and of simple types, so a GameObject target or a list of names cannot be given. I want scripts to cover camera turning and zooming, a selfie camera aimed at a chosen object, and recruits named from a channel list.

Right now the script interpreter's "key" act parses a KeyCode inline and presses it. "drag" takes a target and two offsets and calls Drag. Drag puts the mouse down at screen centre, sends OnPointerDown, moves it in five steps to the offset, sends OnPointerUp and releases. "add" creates a GameObject with the tool and assigns each field=value word through tool.GetType().GetField(name). Arg converts the value by handling components, enums and anything Convert.ChangeType accepts.

Several gaps come out of this. GetField with default binding only finds public fields, and many inspector fields are probably private serialized ones. Scenes.Set already walks the base types with public and non-public flags. I will pull that lookup out into a public Scenes.Field(Type, name) and use it from both places, so there is one implementation. Arg has no case for a GameObject field such as SelfieCam's LookOBJ. It also has none for a List<string> such as channelNames. ChangeType cannot produce either. I will add a GameObject case that resolves the name with Find and takes its gameObject, and a List<string> case that splits on commas. Find already accepts "Type#n", so "LookOBJ=PathMapNode#1" works.

For drags, a rig that reads a modifier and a mouse button each frame needs both held across the move. I am adding two optional trailing words to "drag": a key name and a button number, defaulting to KeyCode.None and button 0. Inside the move loop I press the key every frame, because a key press through EngineHost probably lasts only one frame. I still need to check what PressKey does with KeyCode.None. The button goes to every SetMouse call but the first.

There is also a subtler problem. The current Drag jumps the mouse to the start while pressing, in the same frame. A rig that computes mouse deltas from the last frame would then see the jump from wherever the mouse was before, plus the drag. So I will first set the mouse at the start unpressed and run one Frame. That way the only movement it reads is the drag itself.

Scrolling becomes its own act. "scroll d [key]" keeps the mouse where Input.mousePosition reports it, unpressed, and passes d as the scroll amount to SetMouse. It can also press a key alongside, for zoom modifiers. That relies on SetMouse taking a button and a scroll delta, which probably needs to change in EngineHost too. Key parsing is now needed in three places, so it becomes a small Key helper.

The tests should pin down three things. An Alt-drag of 100 pixels followed by "scroll 0.5" should leave the InGameCamera at yaw 350 with the zoom child at local z 5. A SelfieCam given LookOBJ should end up rotated with LookRotation toward that node. GetTwitchChannelNames given "Ann,Bob,Cid" should put two of those names into the character pool once a game starts. Edge cases to watch are a field name missing from the whole type chain, which still throws ArgumentException, and drags with no key word, which must behave as plain left-button drags.